The RuleTests cases that advance the game repeat the same hand-written for-loops around EngineLoop.RunFrame to step a set number of frames. This is noisy and easy to get wrong. Each test should state the number of frames to advance in a single readable line.

Today each timing assertion in these tests sits behind its own for-loop that calls EngineLoop.RunFrame 20, 30 or 31 times. The loops are identical except for the count, and they bury the one number that matters, which is how many frames pass before the next assertion. I want a one-line call on the Game test helper, Game.Frames(n), that runs exactly n frames. The test then reads as "advance 30 frames, check life is about 40, advance 31 more, check death." I keep the counts exactly as they are. The attack/defence check still needs 20 frames, and the damage-over-time test still splits into 30 and then 31 frames so the intermediate state stays asserted.

The helper probably needs to exist or be confirmed on Game. It must call EngineLoop.RunFrame exactly n times, with no setup frame and no off-by-one, or the InRange(39, 41) bound and the isDead check will move. The existing assertions already pin this down, so the tests should pass unchanged.